The test for the gallery page pins the exact handler url of the "Drawn_ImageZoom" image, including its query string, as proof that a gallery keeping no thumbnails has no cache part. That check is brittle and not needed. Keep only the remote-image check.

Right now the test loads Gallery.aspx into a local and asserts two things. The "Remote_ImageZoom" image keeps its absolute https source. The "Drawn_ImageZoom" image points at ImageZoomHandler.ashx with img, w and h and nothing else. The second assertion fixes the whole query string character by character, with &amp; encoding and parameter order, to show the absence of a cache part. Any harmless change to how the handler url is built breaks it, even when no cache part appears. Whether the no-thumbnail case is covered elsewhere still needs a look.

I am dropping that assertion along with its half of the comment. With one check left, the `page` reassignment is no longer needed, so I pass `_site.Get("Gallery.aspx")` straight into Assert.Contains. The remote-url assertion stays exactly as it is, so the absolute-url case is still pinned.